The game room never ends a round. Running into an obstacle does nothing, so the end-of-round view (missions and skill upgrades) can only be seen in its own stand-alone scene and never after a real run. The room's layout also gets in the way. Its only coin row lies past the first obstacle, and map box 2 has no coins at all, so the magnet can't be checked after the player enters the second box. The room should end a run on an obstacle, open the end of round, and offer coins before the obstacle in both map boxes.

Today the room puts Obstacle1 at z 50 and Obstacle2 at z 400. It builds a single row of five coins in lane 2 (x 3) at z 100–120, under map box 1's objectLayer. The player's ActorScript gets no MissionController and no end-of-round views. That was harmless while nothing stopped the run. Once an obstacle collision ends the round, though, the player could never reach coins laid past Obstacle1. The run would also have nothing to show when it ends.

I'll move Obstacle1 to z 65 so that it comes after the tutorial's jump step. I'll move the first coin row to z 40 so it spans z 40–60, between the note at z 30 and the obstacle. That gives one straight scenario: the player swipes into lane 2, collects five coins, and hits Obstacle1. I'll pull the coin row into a small helper that takes a Map and a start z. The helper parents the row to that box's objectLayer and names it after the box (so "MapCoins" and "Map2Coins"). Then I'll call it for map box 2 at z 340. The player's objectLayer is now meant to follow the map box it enters through the "Start" trigger. Since the magnet works from that layer, box 2 needs its own row in its own layer, and a test can find it by name. I could have kept a single row and simply shifted it, but then the magnet would have nothing to act on after box 1.

For the end of round, I'll attach a MissionController to the player and set endGameViews from a shared builder of the quest and upgrade views. I'm not keeping a separate set that only the end-game scene builds, because this way the room and that scene use the same views. The end-game scene can then just build the room and place the player just short of Obstacle1. The views have to start hidden and be shown only at game over. I'll also need to check that each row's name comes out right from the Map's GameObject name. Moving the obstacle probably changes the timing of the helper tests, since the helper reaches Obstacle1 later than before.

Tests should check several things. The plain run should end with GameOver set, five coins saved, the best score stored, and the quest and upgrade views drawn. A boosted player should smash Obstacle1 and drop back to the lower speed. A roll should pass a CollidHead obstacle. After entering map box 2, the magnet should empty Map2Coins, and the speed should rise every 30 seconds.